Two auto polygon vision features whose target coverage differs but where one value contains the other, such as "50" and "5", or "50" and an empty value, compare as equal in one direction. Any difference in target coverage should make them compare as different, whichever side is compared.

The CompareTo override in the class library builds one long chain of inequality checks across the feature's properties. Target coverage is the only property in that chain checked with a substring test: it counts as a difference only when TargetCoverage does not contain compareFeature.TargetCoverage. "50" contains both "5" and the empty string, so polygon.CompareTo(changed) finds no difference, while changed.CompareTo(polygon) does. The result depends on the order of the operands and hides real edits. The fix is a plain inequality, the same as the neighbouring TargetType and TargetCoverageActiveTargets checks. I should probably confirm that nothing relied on the loose match, for example a stored value with a "%" suffix. The existing test that reads "50%" back through GetText suggests the formatting happens on output, but that still needs a look.

The test is a theory. It builds an AutoPolygonVision with coverage "50", clones it and sets the clone's coverage to another value. It then checks that CompareTo returns -1 in both directions. Two cases are enough: a strict substring ("5") and the empty string, because both pass Contains.